The flight stats page ignores the time window the caller sends, because the request to the flight service never carries it. A request that omits TimeWindowEnd fails outright instead of using the service's default window. Both cases should work, and the window should actually narrow the results.

Right now the handler reads myobj["TimeWindowEnd"].Value unconditionally, so a body without that key throws before anything happens. When the key is present, both branches of the URL builder produce the same string, so a non-zero window is validated against the 1440 limit but never sent to the service. I'll read the key defensively, treating a missing one as empty. I'll keep the existing branch, where empty or zero means "use the service's window", and append timeWindowEnd only in the else branch. The error check also worries me: it searches the whole response text for "error", so a remark or airline name containing that word sends control into jObj["error"]["errorMessage"], and the exception lands in the catch. Checking whether jObj["error"] is null is the honest test.

The test should pin down both paths. A body with TimeWindowEnd removed still returns items that include LX 39. The same arrivals request with window "1440" should exclude LX 39. That second check only proves the parameter reaches the service if the stub honours it, which probably still needs a look. The existing test that rejects 1441 must keep passing.